The auto-order row in the phone app should badge a delivery that is queued for a dock as "Waiting for a free dock" and one sitting at the dock as "At the dock". These badges depend on status names that do not match the game's `EDeliveryStatus` values. They need to line up so players can see what their pending delivery is doing.

The badge chain on each auto-order rule row looks at the rule's active delivery. If there is none, it shows "Nothing on the way". For `InTransit` it shows a countdown or "Arriving". For two more states it shows "Waiting for a free dock" and "At the dock", keyed on `EDeliveryStatus.AwaitingStart` and `EDeliveryStatus.Preparing`. Those names don't match the enum members the code should be using, which are `Waiting` and `Arrived`. The fix is to switch the two comparisons to those members and keep the text and colours the same. Waiting stays `Ui.Warn` and Arrived stays `Ui.Accent`. I am not adding a fallback badge for unexpected states. Any other status still falls through with no badge, and I'm leaving that alone.

For tests, the new SupplyTests suite already builds deliveries with an explicit status through `DeliveryInstance`. A test should create a `Waiting` delivery and an `Arrived` delivery for a rule's store. It should then check that the auto-orders page shows the matching badge text for each one. It should also confirm that an `InTransit` delivery still shows the "On the way" countdown.